The test host offers two ways to start a scene. Most tests that build named components, such as the options menu, want it to behave as a scene loaded after boot, with the initialize methods' objects already there. Only the bare boot with LogoInitialize should follow first-scene ordering. Starting should handle both cases in one place, so individual tests stop picking or building the right setup themselves.

Today Program.Start always runs the before-scene initialize methods, builds the given components, then runs the after-scene ones. That only matches the game's first scene, LogoInitialize. Any later scene should find settings and Rewired's input manager present before its Awake and OnEnable. To get that, the tests base class has StartLater, and the options tests have their own Scene helper that also pokes inspector fields through reflection. Tests like IdentifyFinaleScattersTheNameAndRaisesThePillar call StartLater, and it is easy to pick the wrong one.

I'll make Start decide from its arguments. With no components it is the boot: it builds LogoInitialize and runs the after-scene methods after the build. With named components it runs both kinds of initialize methods first, then builds. That lets StartLater go, along with the command-line default that adds LogoInitialize. The boot test switches to calling Start() with no components, and the options test moves its inspector values into OptionsMenu.json. A test should still check that LogoInitialize comes before SettingManager among the roots on the bare start.